The job tests are tied to a numbered job list in a separate planning document. The class summary points readers to that list, and every test method name starts with a job number from J01 to J25. Once that document is gone, or the jobs are renumbered, these prefixes and the pointer mean nothing and only mislead. The test names should say what they check without relying on an outside list. Each test should keep exactly the same body and behaviour. The summary should still say that there is one test per job, run through the game the way the start scene joins it.

The test class JobTests holds twenty-five xUnit facts. Most boot the game through Play.Boot or Play.FreshSaves, and each one checks a single job: starting, cutting, losing, success, the prize track, chests, gold rush, the shop, unlocking, paid knives, ad rewards, graters, food unlock progress, tasks, the teaching and stand-gaming panels, shop data, the SDK manager, ads, vibration, audio, the pool, the ocean mesh, the cursor follower and the hint box. Every method name starts with a label from J01 to J25, and the XML summary says the jobs come from the job list in ../shared/PLAN.md.

That numbering only helps while the plan document exists and keeps the same order. The descriptive part of each name already says what the test checks. So the prefix is extra, and it can become wrong. Once the plan is gone, a reader sees the path in the summary and looks for a file that isn't there. The number by itself explains nothing. It also makes inserting or removing a job awkward, because the numbers then need renumbering.

My fix is to drop the "Jnn_" prefix from every method and cut the parenthetical reference from the summary. The rest of the sentence stays: "One test a job, through the game as the start joins it." I thought about keeping the numbers and only rewording the comment. But a number with no list behind it is just noise. I also thought about switching to xUnit traits or DisplayName attributes. That adds machinery to solve a naming problem, and the descriptive names are enough on their own.

Ordering is one thing to check. The class disables test parallelization at the assembly level with CollectionBehavior. The prefixes gave an alphabetical order that matched job order. After the rename, test runners that list tests alphabetically will show them in a different order. The tests should not depend on running in sequence: each begins with Play.Boot, or with Play.FreshSaves in the shop-data test, except the ads and ocean tests. The ads test clears AdBridge.shown itself before checking. So a new order should not change the results. Still, if any test leans on state left over from an earlier one, this is where it would show up. I'd look at the ads and ocean tests in particular, because they don't boot first.

The rename also has to keep every name unique. Without prefixes they are still distinct, since each describes a different job. Nothing else in the file depends on these names. Outside it, CI filters or scripts that select tests by the J-number, if any exist, would need updating. That is worth a quick search before I finish. The Panels and LevelEnds arrays and all test bodies stay untouched.

No new test is needed, because behaviour does not change. The check is that the full suite still finds all twenty-five facts and passes. Run in the new name order, it should confirm that no test was quietly relying on the old sequence.